Playlist entries whose full file names use forward slashes, which is what paths look like when the app runs on Mono or Linux, are not split into artist, album and file name. Actions that rely on that folder structure fail for those files. Both separator styles should work.

For each selected playlist row whose colItemType is "File", the code splits the colFullFileName text on the backslash only. The following comment depends on at least four parts: a root, an artist folder, an album folder and the file, read from Length-3, Length-2 and Length-1. A path like "/home/u/Artist/Album/Song.mp3" contains no backslash, so the split returns a single element. The length check then rejects the row, or the indices point at the wrong parts. Splitting on both '\'c and '/'c fixes this. It also stays consistent with the path helpers in GlobalFunctions, which I am changing to accept both separators. Using Path.DirectorySeparatorChar would handle only one style per platform, and a mixed path such as "C:/x\y" would still break.

With a leading "/", the first element is an empty string that plays the part of the root. The Length-3, Length-2 and Length-1 positions therefore still land on artist, album and file. A test should check both "C:\Artist\Album\Song.mp3" and "/m/Artist/Album/Song.mp3" and expect "Artist", "Album" and "Song.mp3" from each.